Two company and branch forms should let staff pick records from lists instead of leaving links to be made elsewhere. On a detailed-account group's data page, staff should be able to pick the person for a new detailed account from the company's customers. On registering, that person's branch memberships should all carry the new account code, so the person's ledger ties up. On an asset's placement form, staff should be able to pick a charge place (cost centre) from those defined for the branch and company, and have it saved with the placement, so asset costs can be charged to the right centre.

The detailed-account (Tafsily) data page under /Company/Accounting/Tafsily/Data/{group} registers a code and a description. As far as I can tell it never ties the account to a real person. The person's account code lives on each Pub_CustomerBranchRel row as CustomerBranchRel_AccCode. Today that code is probably set by hand or not at all, so a customer's memberships and the detailed account can drift apart. The asset placement form at /Branch/Asset/Coding/Place/Data/{item} already offers placement and deliverer pickers. It offers nothing for the cost centre, even though Ast_UsePlace has UsePlace_ChargePlace_Ref for it.

For the Tafsily form I want a select named Customer_ID. Its options come from the company's customers and show first and last name, like the other person pickers. On /Tafsily/Register, after the detailed account is saved, I update every CustomerBranchRel of that customer so its AccCode equals the submitted Tafsily_Code. I could write the code onto only one membership, say the current branch's. But the account is company-wide, and a person who is a student in one branch and staff in another is still one ledger party, so all memberships should take it. I still need to check how the register action behaves when Customer_ID is 0 or missing. It should save the account without touching any membership rather than fail.

A customer may have no membership at all in this company. In that case nothing is updated, and that seems right. I also need to check what re-registering does when a membership already carries a different code. Overwriting matches "each membership takes its code", but I should check that nothing else relies on the old value. The customer list has to be limited to the signed-in user's company, as the other pickers are, so no other company's names show up.

For the placement form I add a select named UsePlace_ChargePlace_Ref. It is filled from the ChargePlaces for the user's company and branch, and each option shows ChargePlace_Name. The register action then binds the field into the Ast_UsePlace it inserts. The property probably exists on the model already, so the work is mostly in the view's option list and in making sure the insert passes the field through. Whether the select should also offer an empty "none" choice needs a look at how other optional pickers on that page behave.

This fits a wider pattern that goes beyond these two forms. The student report is gaining a referrer picker, and the free-exam certificate page is gaining a taker picker. So I render these the same way, with the value as the record ID, the text as the display name, and the posted value kept selected on re-render.

The tests should pin down both halves of each change. For Tafsily: make a group, a customer, and one membership with Kind 1. Assert the option for the customer renders as "Reza Tafsily"+code. Post the register form with Customer_ID and expect "تفصیلی ثبت شد.". Then read the customer's memberships back, expect exactly one, and check its AccCode equals the code. For the placement: create a ChargePlace for the user's branch and check its option renders. Send it with the existing fields and keep the current success and deliverer assertions. Then check that the single Ast_UsePlace for the item stores that charge place's ID.